Scripted tests of the arena need two things the host cannot do yet. `hold` can only push an input fully positive, so a test cannot hold an axis such as Zoom at -1. And after a command reloads the arena, the next command meets a scene that has not yet run its first frame.

Right now the `hold` verb passes the whole rest of the line to `Input.Hold` as a name, so every held input gets one implied value. I want the first word after the verb to be the input name and an optional second word to be the value, parsed with the invariant culture like `wait` and `mouse` already are. When no value is given it defaults to 1f, so existing scripts such as "hold Right" behave as before. `Input.Hold` has to accept the name and the value; that signature change in the input stub still needs doing and checking.

The second problem is timing. Every command other than `show` and `wait` is followed by `Frames(1)`. A command that reloads the arena, such as a menu click that restarts it, probably destroys the player. The one frame that follows then only starts the new scene, because the engine starts a scene before it draws it. So the next command inspects an arena that has never drawn a frame. I can detect this by looking up "player" after the command runs and before the frame advances. If it is gone, I advance one more frame. This keeps ordinary commands at exactly one frame and does not add a special case to each verb. Tests should show that "hold Zoom -1" reaches the lower field-of-view bound and that a plain "hold Right" still moves the player.